The string-based DXF colour lookup in the line-colour collection carries its own copy of the search that the integer-based lookup already does. The two could drift apart. The string lookup should give exactly the same result as the integer lookup for the same colour number.

`GetDxfColorNo` first parses its argument with `SYS.ClsValue.StrToInt3`. It then walks the entries of the collection in order until the first match, casting each one to `ClsDxfLineColor`. It returns the `ColorCAD` of the first entry whose `ColorDXF` equals the parsed index, and 0 when nothing matches or the collection is empty. That is a hand-rolled second version of the lookup that `GetLineColor(int)` probably already performs in this class. A fix to one would silently miss the other. I plan to keep the parse and hand the integer straight to `GetLineColor`, rather than keep the loop and tidy it.

Before relying on this, I still need to check that `GetLineColor` behaves the same way. It should match on `ColorDXF` rather than `ColorCAD`, return the first match, and return 0 for no match or an empty list. If it differs, the string path's results change. A test should pin down four things. A numeric string maps to the correct CAD colour. An unknown colour and an empty collection both give 0. When two entries share a DXF colour, the first one wins. Unparsable input goes through `StrToInt3` unchanged.